Nearly every test starts with the same two steps: create an empty save folder, then write a save into it at a tutorial step, level, money, best pet and board pets. This duplication is noisy and easy to get wrong. Tests should be able to build a ready save in one step.

Today GameRun.NewSave() returns a fresh save folder, and each test then calls GameRun.WriteSave(save, step, level, money, best, pets...) on it. Some helpers, such as AlbumTests.Save and MergeTests.Save, wrap this in a block body only to return the folder. OfflineTests and AdsTests go further: they reread GameSave.dat and patch the JSON by hand. I will give NewSave optional parameters with the same order as WriteSave. That way each call site turns into one expression and the argument lists carry over unchanged. I prefer this to adding a separate combined helper, because it keeps a single entry point. A bare NewSave() call must still give an empty save, since tutorial-from-scratch tests rely on it. In this file, the escape test only needs the one-call form, and its inputs and assertions stay the same.

For stage edits I plan a GameRun.EditStages callback so tests stop rewriting the file directly. The tests should keep passing unchanged. The thing to check is that a one-call save matches what the two-call version wrote.